A connector from a class's left side to another class's top side does not respond to clicks where its lines are actually drawn. In some layouts it gets selected by clicks on empty space where no line is drawn, and clicks on the visible line miss. Hit-testing should match the drawn path exactly, so users can reliably select and edit these connectors.

In this left-to-top path calculation, the first branch handles the case where the target is up and to the right (left.X < right.X, left.Y > right.Y). It moves pt1 to right.Y, but the next test is a plain if, not an else-if. So that case falls through into the final else, which builds a detour through pt2 and pt3 that is never drawn. The detour itself also doesn't match the rendering. It places pt2 at left.Y - space and switches on right.X > leftN.Left - space. The drawing code probably routes through the midpoint between the two nodes, or above the target node. So distFromPoint measures against a phantom polyline.

I'll chain the conditions with else-if. For the two-line case, I'll collapse pt2 and pt3 onto pt1 so that only the drawn segments count. In the fallback, I'll compute fore as the midpoint of leftN.Top and rightN.Bottom and follow the same branching the drawing uses. That means checking right.X against leftN.Left, then rightN.Left against leftN.Left, then whether leftN sits below rightN. If left.Y falls inside rightN's vertical span, the path goes to rightN.Top - space. I still need to confirm these branches against the render method line by line, because any drift between the two brings the bug back. A test should build two 100×50 nodes, using the two-line layout and the wrap-around-from-below layout. For each, it should assert that distFromPoint is under 2 at a point on a drawn segment and over 10 at a point on the old phantom path.